After browsing and going back to the start page, the data savings quick link shows a figure that does not match the data usage page's saved percentage. Pages can also be undercounted as savings. The quick link should show the same, current, above-zero percentage as the data usage page.

The payload handler converts a loaded page's byte counters to KB by rounding up, while the page turns the uncompressed size into KB by truncating. A page fetched with no compression therefore looks bigger sent than received, which drags the savings figure down. I will truncate the payload too, so an uncompressed page counts as the same KB on both sides. Separately, App.updateDataSavingsPercent runs late in the page's navigation handler, after the orientation handling. Probably some back navigations never reach it, so the quick link keeps a stale value. I will call it right after the universal bar is set up, so every arrival refreshes it.

The test should browse the gallery and then the home page, and go back twice. It should read the non-zero percentage from the NoteLabel and check that tapping "data savings" shows the same value in DataUsageSavedPercentage. It should also keep asserting that browsing kilobytes grow.